The reactive graph sees each node's edges backwards. A node's incoming edges come out as its dependents and its outgoing edges as its dependencies. Anything that walks the graph or shows it for debugging therefore follows edges in the wrong direction. Incoming should be the node's dependencies, and outgoing should be its dependents.

This node class implements ReactiveGraph.INode explicitly. It maps Name to DebugName, StackTrace to CreationTrace, and Status to CurrentState. The edge properties are crossed: Incoming returns Dependents and Outgoing returns Dependencies. In a reactive graph a node's inputs are the things it depends on, and its changes flow out to the things that depend on it. The explicit implementation therefore hands every graph consumer the opposite edge set, so ordering, propagation or cycle reports would run backwards. The fix is to swap the two mappings in the interface implementation. I won't rename the class's own Dependents and Dependencies lists, because those names already read correctly and the mistake is only in how they are wired to INode.

Something may have been written to work around the inversion, such as graph code that flips edges itself. I still need to check the ReactiveGraph code that reads Incoming and Outgoing, and any traversal or debug output built on them. A test should build a node A that depends on a node B. It should then check that A's Incoming contains B and A's Outgoing is empty, and that B's Outgoing contains A.